Two item-panel bugs need fixing. If the panel is closed and reopened within the second the close waits, the curtain vanishes from the reopened panel. Index 0 means "no item", yet it can be selected, which makes a view fail to load its item bar.

chg_now_item_img skips only indices whose obtained state from retData_item_get is 0. Index 0 stands for "no item", but it can still carry a nonzero state. Key 100 appears to be item 0's, and the debug scene can write it. In that case index 0 passes the check and gets saved as the selection. Probably the view later treats it as a real item and errors while building its item bar. I'll reject tgt_idx == 0 together with state 0, keeping the saved index unchanged while still refreshing the use marker. The test opens key 100, enters the game scene, goes back to SubScene, and asserts the log has no "error:" lines.

For the curtain, the close path probably schedules hide_maku after a delay, so a quick reopen is followed by the pending hide. In click_select_item I'll cancel any pending hide_maku before show_maku. The test opens, confirms, waits 0.5, reopens, waits 1.5, and expects maku_select to still be shown.